The result-drawing code for moments and deflections calls the shared graph routines in MODgraphs (Draw_NewSinglePointGraph, Draw_NewSinglePointGraphDashed and Draw_NewSingleArrayGraph) with the Boolean argument right after the fill brush left empty. The current signatures of these routines do not accept that, so this file fails to build and the moment, envelope and deflection diagrams cannot be drawn. Every such call should pass an explicit value so the project compiles and the diagrams look exactly as they did before.

Every call in this file to the MODgraphs drawing routines has the same shape: graphics object, a stage number in the single-point routines, data array, elevations, spacing divisor, graph settings, scale and origin, min/max flag, unit text, a type code, the fill brush from DrawResultsSettings, then an empty slot, then MyGS and the trailing arguments. The empty slot relies on VB's rule that an omitted positional argument takes the parameter's declared default. That rule only holds for parameters marked Optional. With the routines in MODgraphs as they now stand, that position has no usable default, so the compiler rejects each of these calls.

The current moment graph with the dashed routine, the positive and negative global moment envelopes, the deflection graphs for dx and dxSlave, and the four deflection envelope arrays all share this problem. So do the shear drawing calls in MOD_DrawDeepEX2D, which also pass MyFillBrush followed by an empty slot. The fix belongs in all of these places, not just one.

I could make the parameter Optional again in MODgraphs. But those routines are shared, and changing their signatures could alter other callers whose handling I have not checked. Passing False at each call site keeps the routines as they are and puts the intent in the caller. False is probably the value the empty slot used to produce, since a Boolean default is most often False. That still needs a check against the routine bodies. If the old behaviour turns out to need True, I would pass True instead. Named arguments would also work, but every other argument in these calls is positional, so that would be out of step with the surrounding code.

The other arguments must stay exactly as they are. The dashed moment call still passes MyWW.RES.MultL and MyWW.RES.MultR, so the graph can relate the curve to the capacity colour bands. The deflection calls still pass 1 as the divisor and PREC for precision, and the global moment envelope calls still pass True for min/max and 1 as the type. The dxSlave call keeps DrawResultsSettings(8).MyFillBrush while the dx call uses the Deflections brush. That mismatch looks odd, but it is not part of this task, and I will leave it alone here. The global moment envelope calls sit inside a Try with an empty Catch, so a wrong argument there would fail silently. That makes it worth checking that the value lands in the right position.

Before finishing, I will search the rest of the project for other calls to these three routines that still leave a slot empty. They would fail the same way, and the whole project has to compile. I will also confirm that the routines' parameter lists match the argument counts used here. The dashed routine takes the MultL and MultR arrays before MyFont, the shear calls add showSpring and sometimes DoNotUseBaseW, and the deflection calls end with PREC and MyFont.

For testing, the first requirement is a clean build. After that, I will draw the current-stage moment graph, the global moment envelopes, the current and slave deflection graphs and the deflection envelopes for a sample section, then compare them with the expected output. The fill, min/max labels, colour bands and scaling should match what users saw before. A regression test should pin down that each of these diagrams still draws with the same fill and labels.